In the material-ordering code, each output path (Canada Wide, Excel, Harris, Pinnacle, RMS, Romac) keeps a local list whose name is both misspelled and misleading. It is called "successfully ordered releases", but it is filled by the call that gets the unordered releases. It is then checked for incomplete bar sets and passed to the log writer. Anyone reading these methods could easily think the list holds releases that were already ordered. Please give it a correct, accurate name everywhere it appears, with no change in behaviour. A similar typo in a cursor variable elsewhere should also be fixed.

Each of the six ordering methods follows the same pattern. It gets `releasesToBeOrdered` from `GetReleaseNumbersFromReleaseOrderData`, then calls `m_DataMgr.GetUnOrderedReleases(releasesToBeOrdered, out successfullyOrderedRelesaes)`. That list is handed, as an array, to `IsAnyIncompleteBarsets`, which fills `incompleteBarsReleaseNames`. The same list is also passed to `WriteLogMessage` in two places: the early return when there are no incomplete-bar names, and the normal path after the output is written. Later, `successfullyOrderedReleaseOrderData` comes from `GetSuccessfullyOrderedReleaseOrderData` and goes to `UpdateOrderedReleases` or the equivalent step.

The trouble is only the name. The out parameter is produced by a method called `GetUnOrderedReleases`, so the list most likely holds the requested releases that are not yet ordered. Calling it "successfully ordered" says the opposite, and the misspelling "Relesaes" makes it harder to search for. It also sits a few lines away from `successfullyOrderedReleaseOrderData`, which really does describe the releases being marked ordered. Having two names that both say "successfully ordered" but hold different things is the kind of confusion that leads to passing the wrong list somewhere later. I will name it `unorderedReleases`, to match the method that fills it.

I could go further. The six methods repeat almost the same block, and a shared helper would remove the copies. I could also rename `GetUnOrderedReleases` or change its signature. I'm not doing either here. A helper would change control flow around the early returns and the message boxes, which differ slightly between paths, so it deserves its own review. Renaming the data manager method would spread the change into other files for no gain, since its name is already the accurate one. A local rename within each method keeps the risk at zero and makes the code say what it does.

What has to change is every use of the old identifier in all six methods. That means the declaration, the out argument, the `ToArray()` call passed to `IsAnyIncompleteBarsets`, and both `WriteLogMessage` calls in each method. I need to make sure no method already has a local called `unorderedReleases`, and that I don't touch `successfullyOrderedReleaseOrderData`, which keeps its name because that name is correct. The comment above the Canada Wide check says the names returned in an array are the releases written and reported as ordered. Its wording against the new name still needs a look, but I'm leaving it as is for now. In the other file, `currentCusrsor` in `btnProjDataOK_Clicked` becomes `currentCursor` at both its save and restore, so the saved cursor is still put back before `Close()`.

Edge cases are few, because this is purely about naming. The rename changes no nulls, no array conversion and no early return. The one thing that could go wrong is missing an occurrence. That would not fail quietly: an unrenamed use would refer to an undeclared variable and the build would fail.

For verification, the project must build, and the existing ordering behaviour should be identical. For each output system, the same list should reach `IsAnyIncompleteBarsets` and `WriteLogMessage` as before. If there are tests around the ordering flow, a useful one would check that a release already marked ordered is left out of the list that is logged and checked for incomplete bars. That pins the meaning the new name now states.